CityPlant still reaches its shared singletons through accessor names like `ShareFactoryDB.lbr`, `SingletonMonoBehaviour<T>.llm` and `ShareTutorial.ࢠ`. These names are unclear, and they no longer match what the rest of the town code uses. Neighbouring classes now call `ShareFactoryDB.Instance`, `SingletonMonoBehaviour<T>.Instance` and `ShareTutorial.NowInstance`, so CityPlant is out of step with the accessors the project is settling on.

CityPlant should use the same readable singleton accessors as its siblings. This keeps it building and readable, and the plant's research and crystal behaviour must not change.

CityPlant gets its shared state through static singleton handles everywhere it works. `CheckStartMode`, `StartResearch`, the research-end-time property, `CheckResearchEndTime` and the completion callbacks all fetch `ShareFactoryDB` through `.lbr` and then call `GetPlantData()` or `NotifyCompletePlantResearch()`. The MonoBehaviour singletons `RexStayProc`, `RexAssetBundle`, `SoundPlayer` and `RexOnlineProc` come through `SingletonMonoBehaviour<T>.llm`. These are used to start coroutines, poll `IsLoading()` and play the UI sound effect 57. The tutorial gate in `CheckResearchEndTime` reads `ShareTutorial.ࢠ`. None of these names say what they are.

The files around this one have already moved to a single naming. CityFactoryBase, CityPlant's base class, calls `ShareFactoryDB.Instance` and `GameDataHolder.Instance`. ShareFactoryDB itself now calls `SingletonMonoBehaviour<RexOnlineProc>.Instance` and `SingletonMonoBehaviour<RexStayProc>.Instance`. The new CityBarracks uses `RexAssetBundle.Instance`, and the progress-time GUI reads `ShareTutorial.NowInstance`. If those accessors are the ones the project keeps, CityPlant's old references probably stop resolving, so this file has to follow.

One option is to keep the old names as forwarding aliases on each singleton. That would keep the unclear names alive and give every singleton two spellings for the same object, which is the confusion this work is meant to remove. So I rename the call sites. Every swap is a one-for-one replacement of the accessor only. The calls made on the returned object keep the same arguments, order and control flow. I also leave the other unclear member names in this file alone, such as `plantData.ࡿ`, `lco`, `lcp`, `PlantWarkingGroup.kjf`, `RS.Generic.ࡲ.krg` and `ࣆ`. Renaming those is a separate and wider job, and mixing it in would make the change harder to check.

The mapping needs the most care for the tutorial. `ShareTutorial` appears to have had more than one static handle, and the GUI file moved from `ShareTutorial.Instance` to `NowInstance`. I read `ࢠ` as the handle for the current tutorial state, so I map it to `NowInstance`. I still want to confirm in the `ShareTutorial` class that both names refer to the same object. If `NowInstance` pointed at a different one, the early `return false` in `CheckResearchEndTime` could start firing at the wrong time during the new-game tutorial. For `ShareFactoryDB`, `.lbr` should map to the one `Instance`. CityFactoryBase used a lower-case `instance` before, and that also needs to be the same object.

Other files that still use `.llm`, `.lbr`, `ࢠ` or the lower-case `instance` forms need a project-wide search, because every remaining reference must move together. `SharePlayerDB` is heading to `.instance` rather than `.Instance`, so I will not "correct" that casing by assumption. It does not appear in CityPlant anyway.

Testing is mainly about making sure nothing changes. The project should build with no references left to the old accessor names. With the plant in Guardian_Start or WeaponMaterial_Start, `CrystalActiveCoroutine` should still run through `RexStayProc` and wait for asset loading to finish. Advancing the working group should still play sound effect 57. The online path should still go through `RexOnlineProc.CheckTownLevelUp`, and the offline path should still call `NotifyCompletePlantResearch` directly. While the new-game tutorial flag is false, `CheckResearchEndTime` should still return false when research is pending.